The loop that walks the `chatgpt-responses` elements is harder to read than it should be. It keeps an outer `mainEl` variable that is copied from the loop variable, and it has a throwaway `attrs` local. The variable called `paragraphs` actually holds a single message chunk, so the name misleads anyone reading it. Please tidy this loop so the names say what they hold. Behaviour must stay exactly as it is today.

Right now the method declares `IElement mainEl = null` before the loop. Each pass copies `el` into it, copies `mainEl.Attributes` into `attrs`, parses the first attribute value that contains "textComplete" into `obj`, and logs the fields. Then it takes the second message chunk with `ElementAtOrDefault(1)` into a variable named `paragraphs`. It skips the element when that is null, and otherwise looks for a code block and reads `Text()`. The outer `mainEl` is only used inside the loop, as far as these lines go. So the extra variable and the copy add nothing but noise, and `paragraphs` is plainly wrong as a name for one chunk. I still need to check the rest of the method to confirm `mainEl` isn't read after the loop before I drop the outer declaration.

I'll make the loop variable itself an `IElement mainEl` and call `mainEl.Attributes.First(...)` inline. I'll rename `paragraphs` to `messageChunk` wherever it appears: the null check, the `SelectSingleNode` call and the `Text()` call. Putting the type on the foreach inserts a cast from whatever `SelectNodes` yields. That matches what the old assignment into an `IElement` variable already required, so it shouldn't change anything. A plain `var` would also work, but the explicit type keeps the intent visible.

Nothing else moves. `obj` stays outside the loop, the existing comments about `First` and `Parse` throwing still hold, and so does the skip when a second chunk is missing. A test should feed HTML with several `chatgpt-responses` elements: one with two chunks, one with only one chunk, and one with a code block. It should check that the logged output and the skip behaviour are the same as before the tidy-up.